The course-ware viewer in `sellaVio.View.Res` no longer builds. The shared controls, resources, logging, settings and courseware helpers it depends on now live in the `YxFudao_PC` library and `TalveLix.Log`. Several of them were renamed along the way, including the example/exercise status, the "in class" resource-form mode, and the courseware image-meta loading call. The viewer needs to compile against the new library and behave as before. That means the same images and icons, the same courseware image list starting at the first image, the same example/exercise toggle, and the same statistics events fired in preview and in-class modes.

Right now the viewer imports `sellaVio.View.CommonContrls` and `sellaVio.Class.Statics`. It reaches `sellaVio.Class.SystemSetting.SysSettingBll` and `sellaVio.Properties.Resources` by full name, and it builds `ItemSelectedFrm` through the `CommonContrls` prefix. The companion designer file and the chat files are already moving to `YxFudao_PC.View`, `YxFudao_PC.Component`, `YxFudao_PC.Properties` and similar namespaces. So this file is left pointing at homes that no longer hold those types. The fix is to retarget the imports and every fully qualified reference. It is not to re-create the old namespaces.

Once I import `YxFudao_PC`, `YxFudao_PC.Component`, `YxFudao_PC.View`, `YxFudao_PC.SynerelApi` and `YxFudao_PC.UtilityHelper` next to the remaining `sellaVio.Gui` import, some simple names probably become ambiguous. `AlertType`, `ToastType` and `ImgSelectorMode` are the likely ones, since the chat files already need the same treatment for `AlertType`. I'll pin those with using-aliases inside the namespace block rather than qualifying each use. The aliases keep the body readable and match what the chat files do.

Resource lookups like `up_copy`, `down`, `down_copy` and the "no example" hint image switch to `YxFudao_PC.Properties.Resources`. The bitmaps should be the same, but it still needs a look that those resource names exist in the new resource file. Otherwise the arrow states and the empty-state hint would fail. `SysSettingBll.g_PelrozoCoursewareImgPath` becomes an unqualified reference resolved through the new imports.

Three API changes need real thought. First, `LatexDataMultiTask` now takes a constructor argument, and `Start` takes one too. I don't need whatever that argument carries here, so I pass `null` in both places. That keeps the old no-argument behaviour, but it still needs a look that the task treats `null` as "none" and doesn't dereference it. Second, `CoursewareBll.GetImageMetaListFromCourseware(CurCourseware, ...)` is gone. The replacement path is `GetCoursewareStructs` with `CurCourseware.id`, the save directory and `IMG_SAVE_EXTENSION`, whose result feeds `ParseListFromCoursewareStruct`. I use that in both `RunOnlineImgPaintWork` and `RunLocalPaintWork`. The following lines that reset `curShowIndex` to 0 and walk the list stay untouched, so if the parse returns an empty list the "no courseware" hint logic still applies. Third, `ResourceMain.OpResourceForm.新上课` is now `DrawBoard`, and `CheckStatus.EXAME` is now `EXAMPLE`. Both are pure renames. I change every comparison: the four statistics branches, `GetCheckBtnType`, and the `checkBtn_ExameOrExercise.ClickedHander` handler.

Partial renaming is the risk to avoid. If one `新上课` branch were missed it wouldn't compile, which is fine. A wrong mapping would compile, though, and silently send `course_skjm_*` events under the wrong mode. So I'll check that each in-class branch still emits the `course_skjm_zxjyyl_*` event and each preview branch the `kf_wdzy_zxjyyl_*` event. The designer file still builds `CheckButton` from `sellaVio.View.CommonContrls` while taking `CheckStyle` from `YxFudao_PC.Component`. It's worth confirming which namespace `CheckStatus` now lives in, so the comparison uses the same enum the button returns.

Beyond a clean build, testing should pin down a few behaviours. Opening a courseware online and locally should yield a non-null image list shown from index 0. Toggling example/exercise should switch `CurBtnSelectedMeta.selectedType` as before. The category arrow should show the up, down and down-copy images in the right states. Statistics should record the right event per `OpResourceForm`, with `Preview` and `DrawBoard` kept apart.